In the patrol sign-in view, filtering by selecting personnel in the tree works on a stale copy of the data. After a record is edited, deleted, or the list is re-queried, a later tree selection brings back outdated or already-deleted rows. Selecting a tree node before the first query returns can throw. The tree filter should always reflect the current sign-in results.

Tree filtering is driven by CacheList. The selection handler builds tmpIDList from the selected nodes and walks CacheList to pick matching PersonnelID entries. The existing comments say CacheList is set only when a query returns, and the comment after the edit dialog says plainly that the reload leaves CacheList as it was. So after the edit dialog's reload, after the other QueryPatrolSignIn callback, and after a delete, PatrolSignCardInfoList gets refreshed or trimmed while CacheList keeps the old rows. A later tree selection filters that old cache and can show records that were changed or removed. Selecting before the first result arrives calls ForEach on a null CacheList.

I could derive the filter from PatrolSignCardInfoList instead, but that collection is what the filter itself replaces, so after one selection it would hold only the filtered subset. Keeping CacheList as the full unfiltered set is the cleaner invariant. To keep it in step, each QueryPatrolSignIn callback that rebuilds PatrolSignCardInfoList also assigns resultList to CacheList. The delete path does a RemoveAll on CacheList by ID next to the RemoveAt on the visible list. The selection handler returns early while CacheList is still null. Tests should check three things: after editing and reloading, a tree selection shows the new data; a deleted record does not reappear when a selection is made afterwards; and a selection before any query completes does not throw. The delete path assumes CacheList is already set, which is probably true whenever records are shown, but I still need to check that.